In this modal's setup code, the local variables that hold the title and message text components are both called `__obj`, which says nothing about what they hold. Give them descriptive names so the setup logic is easier to read and maintain, with no change in behavior.

The setup first returns early if `Data` is null. It then looks up the `Text` child for `LBL_TITLE` in its own brace-scoped block and sets it from `Data`. The title object is hidden when its text ends up empty. A second block does the same lookup for `LBL_MESSAGE` and sets it with a null-conditional call. Each block uses the same opaque local name, `__obj`, so a reader has to look back at the label constant to know which component is in play. Similar placeholder names are being replaced across related UI classes, so this file should follow the same pattern.

I keep the separate scoped blocks and simply rename the locals to `title` and `message`. Folding the blocks together would be a bigger change than this needs. All null checks, the `SetActive` logic and the `GetValueOrDefault` calls stay the same. No test is needed beyond confirming that the title still hides when empty and the message still renders.